The rule that keeps a motor's frequency-converter mounting and the portfolio FC mounting on its axis in step translates between the two settings wrongly. A motor marked as motor-mounted, wall-mounted or control-cabinet mounted should show the matching portfolio choice (motor-mounted system, wall-mounted system, DIN rail). Changing the portfolio choice should write the matching mounting back onto the motor. Today both directions pair values that have nothing to do with each other, so the two settings drift apart and users see a mounting they never picked.

SetPortfolioFcMounting reads the motor's InverterMounting and writes a PortfolioFcMountingEnum onto the axis. At present it tests NoFreqConverter, SimotionD410_2_Integrated and LeftSide and stores LeftSide, Unknown and RightSide. The reverse method reads the portfolio value and writes InverterMounting back onto the motor. It sends Unknown to SimotionD410_2_Integrated, RightSide to LeftSide, and everything else to NoFreqConverter. None of these pairs mean the same thing. A side-by-side arrangement is not a mounting location, and "no frequency converter" is not "left side". The doc comment even describes these wrong pairs as the intended behaviour.

The fix is to map on meaning in both directions: MotorMounted with MotorMountedSystem, WallMounted with WallMountedSystem, and ControlCabinet with DINrail. I am keeping the structure of both methods as it is. The early returns for a null axis, a null motor value, or an axis with no motor (TryGetMotorOfAxis failing) are still right. In the forward direction, a motor value outside the three leaves the axis untouched, and I keep that. In the reverse direction, any portfolio value other than WallMountedSystem or DINrail falls through to the motor default, which becomes MotorMounted. That covers MotorMountedSystem, and it also covers any other member the portfolio enum may have. I could add an explicit branch for MotorMountedSystem and skip the write for unknown values, but that would change the fallback behaviour on purpose, which is a separate decision. I am only correcting the pairing.

The doc comment on SetPortfolioFcMounting needs to describe the new mapping. Similar mismatched enum members in other rules probably need a look as well. For example, the DC-link construction type and the validation state values could have the same kind of wrong pairing. Any stored projects written with the wrong values would also keep them until the rule runs again.

Tests should check each of the three forward pairs. They should check that an unmapped motor value leaves the axis unchanged, and that a null axis or null value does nothing. In reverse, they should check WallMountedSystem and DINrail, and that MotorMountedSystem or any other value yields MotorMounted. A round trip from motor to portfolio and back for the three mapped values should return the starting value.